The integration tests for the test-room service cover only the test-item catalogue, contracts and sections (jobs 7–9). Commissions have no tests: storing, listing by type, updating and deleting them, the default commission, serial and entrust numbering, the report file, and file download (jobs 1–6 and 10). Add those tests against the real host, the same way the catalogue tests work. The client, the API prefix and the helpers for reading and comparing responses should be shared, so the new test class does not repeat what the catalogue tests already carry.

CatalogTests holds everything it needs privately. It builds an HttpClient from the TestRoomGalsarioHostFactory fixture and keeps the Api prefix constant. It also has GetAsync, a ReadAsync that asserts a success status and puts the body in the failure message before parsing it to a JsonNode, and an Ids helper that flattens either a paged result's "items" or single nodes into a comma-joined id string. Commission tests need every one of these: posting a commission, reading it back, comparing ids from a type-filtered list. Copying them into a second class would let the two drift apart.

I'll lift them into an abstract base, TestRoomGalsarioHostTests, that takes the factory and implements IClassFixture, which keeps one host and database per test class. The client becomes a protected Client field and the prefix a protected Api constant, and the helpers become protected. I'll also add a PostAsync that posts JSON and reads the result, because both classes post and then read. CatalogTests then derives from the base, drops its private copies, and calls PostAsync in place of the inline PostAsJsonAsync/ReadAsync pair. Its put and delete calls change from _client to Client. WithoutId is specific to the catalogue comparisons, so it stays private in CatalogTests. Shared static utility methods would also remove the duplication, but they could not own the client, so a base class fits better.

Since IClassFixture stays on the base, each derived class still gets its own factory instance. The commission numbering tests depend on that: the serial-number test expects the day's first number to end in 001, which only holds if no other class's commissions share the database. CommissionTests can then use Api to build its records/commission URL, and Client directly for the string and status-code checks, such as the NoContent returned when the contract number is empty.

The catalogue test should keep asserting the same things after the switch: created nodes match their input apart from the id, paging returns a totalCount of 2 with the right ids, updates persist, and a deleted item returns NotFound. The new commission class should pin down type filtering by name and by number, that serial and entrust numbers continue from the highest saved for the day or contract, that the default commission carries today's date, and the report and download behaviour.